The calibration start/stop code sets the VU meter mode with bare byte literals (0, 2, 3), and nothing says what they mean. Replace these magic numbers across the calibration classes with named values, so readers and maintainers can see which measurement mode each call selects.

In this calibration class, Start sends Command.SetVuMeter with (byte) 3 and Stop sends it with (byte) 0. The same pattern shows up in the other calibration classes, and one of them uses (byte) 2. Going by the usage, 0 probably turns VU measuring off, 2 probably selects octave-band measurement only, and 3 probably means both. I'm putting these in Constants as VuMeasureNone, VuMeasureOctaveBand and VuMeasureBoth. The other option would be an enum. But SendCommand already accepts an enum such as PhysicalOutput.Off without a cast, so an enum would not need a cast at every call site. Byte constants keep the calls clean and send exactly the same bytes. The existing comment above the Start call talks about CalibrateBiological with 2047 as a 16-bit command, which doesn't match the call under it. I'll check that comment separately rather than change it here.

Every site has to move together, so I need to search the project for any other SetVuMeter calls that still use literals. The constants' types and values must stay exactly the same so the wire bytes don't change. A test should capture the bytes sent on Start and Stop and assert they are still 3 and 0 here, and 2 in the octave-band-only class.